Generating the weather splash fails intermittently: drawing onto or saving the template image can throw a generic GDI+ error, and repeated runs leave graphics and font resources undisposed. The splash should build reliably every time without leaking handles.

The method opens the template "Splash_.png" and the condition icon as FileStreams, builds each Image with Image.FromStream, and closes each stream straight away. GDI+ needs the source stream open for as long as the Image lives, because it may read pixel data lazily. The later Bitmap copy, the icon drawing and the save with image.RawFormat can then touch a closed stream and fail with a generic GDI+ error. Also, g, fnt and iconimage are never disposed, so each call leaks a Graphics object, a font and an image.

I'll leave both streams open until after img.Save. Then I'll dispose the Graphics and font first, then the icon image before its stream, and the template image before fs. Wrapping everything in using blocks would be neater. But the method already frees resources by hand, so I'll keep that style. A test should produce the splash several times in a row and confirm that each save succeeds and writes a valid image.